The water shader demo scripts are harder to read than they should be. One assigns a bool through a redundant `? true : false`. Another calls its layer masks "layerIndex" and adds a needless cast. I want them tidied so readers learn correct usage, with demo behaviour unchanged.

In the sky-reflection demo, `Update` sets `reflectSky` from `CodeDemoHelper.HelperTimeSin > 0 ? true : false`. The ternary only repeats the comparison, so assigning the comparison directly is equivalent. In the layer demo, the locals `layerIndex1` and `layerIndex2` hold bitmasks, not layer indices. The value 1 selects layer 0, and `LayerMask.GetMask("ReflectionOnly")` returns a mask. The names contradict the comment above them, so I rename them to describe the masks: `firstLayerMask` and `reflectionOnlyMask`. I also drop the explicit `(UnityEngine.LayerMask)` cast and rely on Unity's implicit int-to-LayerMask conversion. This keeps the expression as one plain conditional.

The boundary behaviour has to stay the same. When the sine is exactly zero, `reflectSky` stays false because the test is strict `> 0`. The layer choice still falls to the ReflectionOnly mask because its test is `< 0`. A check should cover positive, negative and zero sine values for both scripts. Alongside this, the depth-map display's event handler is being renamed to `RendererOnNewTextureCreated`, to match the `Renderer` it subscribes to.